Models with more than 32,768 vertices load wrongly. Any face that uses a vertex beyond that point picks up the wrong position, so large meshes come out broken. These models should load exactly like small ones. Separately, saving a height map under a name without an extension should not overwrite an existing ".png" of the same name in a folder whose name contains dots. It should be numbered instead.

The model loader reads each mesh part's 16-bit index buffer into a signed short array. Any index of 32768 or more therefore comes back negative and addresses the wrong vertex, or none at all. Reading the indices as unsigned shorts covers the full 16-bit range, and the same reading is needed in both places the loader pulls index data. The check that rejects 32-bit indices stays. To pin this down I want a test that builds an OBJ with 32768 vertices at the origin, then a vertex at (4,0,0) and one at (0,3,0), and a face "1 32769 32770". Those are zero-based indices 0, 32768 and 32769, so two of the three are past the signed limit. The test should assert that the third emitted vertex in vertexPositionColors sits at (0,3,0) and has the expected white colour.

The existing save test writes "height" first and then "height.png". That order never exercises a collision for the extensionless name. I am swapping the order so that "height.png" exists first. Then the extensionless save, which also ends up as ".png", has to be numbered rather than overwrite it, and must still land in the dotted "my.maps" folder. The two-file assertion stays. Whether the save path already handles this order still needs a look.